Vehicle personnel records expose no name of their own. Screens and API consumers that list personnel have to load the linked customer just to show who the person is. Personnel should expose the customer's full name directly, and the existing add/find test should check that it does.

Right now a vehicle personnel entity holds a `Customer` navigation property, a `VehicleId` and a `Vehicle`, but nothing that names the person. The add-personnel test only checks that the badge image id is set, that `FindVehiclePersonnelsAsync` by last name returns the added record's Id, and that a duplicate add throws `ArgumentException`. I want a read-only `FullName` on the entity that passes through `Customer.FullName`. Deriving it rather than storing a copy avoids a second source of truth that could drift when the customer is renamed. If `Customer` is null, which can happen when the navigation property isn't loaded, it should return null rather than throw.

In the test I'll keep the single found record in a local so I can assert both its Id and its name. The name should equal "Driver " plus the last name, which probably matches the first name the test fixture gives the customer. That pins down that the name survives the find query and the mapping.